The category browser's family types can only be picked from the tree; they cannot be dragged out and placed in the view. Its "Type names" button is also hidden and does nothing. Users want to drag a type into the view and have it placed at the picked point, with the browser coming back afterwards. They also want the button to open a dialog that offers a name for a new type.

Right now the designer code for CategoryBrowserForm wires only AfterSelect on treeViewTypes. buttonTypeNameConfiguration is set to Visible = false and has no Click handler, so the feature behind it is effectively switched off. To support placement by dragging, the tree needs an ItemDrag handler. When EnableDragDropWithSymbolPlace is set, that handler records the dragged FamilySymbol in selectedFamilySymbolForDrag and closes the form with exitCode "DragDrop", so the command can pick a point and place the type. I would rather hand placement back to the caller than place from inside the form, because the form holds a Transaction and cannot pick points while it is modal. The browser then has to reappear, and I hook VisibleChanged on the form to react when it is shown again.

For the type names, I drop the Visible = false line and wire a Click handler that opens NamingConfigurationForm for the selected node. A test should drag "Desk-C" out of the form and check four things: the categories the tree lists, the placed instance's symbol, its location at the picked point, and that the browser is shown exactly once more. A second test should check the new name offered for "Desk-A".